The agent panel's UI code no longer matches its helpers. The web-page probe, the package-manager opener and the local image cache have changed their verdict and decision names and the cache's Put signature. As a result the panel no longer compiles. I want the panel updated to the current helper APIs with its behaviour unchanged. A loaded agent page should still clear the pending-navigation state. The package manager should open only when no Rhino command is running, both at decision time and one turn later. Picked images should still be cached.

The panel checks `verdict == WebProbe.Verdict.Defined` to clear `_awaitingUiNavigation`, so a later failed completion for that load does not show the offline page. It compares against `PackageManagerOpener.Decision.Allowed` twice. The first check follows the immediate reply. The second runs after the command is queued one more turn, where `late` falls back to 1 if `RhinoApp.InCommand()` throws. The enum values are now named for the outcome rather than a permission or state, so the checks become `Verdict.Ready` and `Decision.Open`. The new material reuse enum follows the same style. I need to confirm that `Ready` means what `Defined` meant, namely that the page's init function exists. If it covers a different set of cases, the offline-page fallback changes without any visible sign. I also need to check that `Decide` returns `Open` only for a zero command count.

The image pipeline assigns `CachePut = LocalImageCache.Put` as a method group. `Put` has probably gained an overload or an optional parameter, so the group no longer binds cleanly to the delegate. A lambda that forwards `(u, b, ct)` picks the three-argument call explicitly. That is less intrusive than casting or changing the pipeline's delegate type. Tests should cover four things. A `Ready` verdict clears the awaiting flag and other verdicts do not. `Decide` returns `Open` only when no command is running. `BuildReply` still covers every decision. The pipeline passes url, bytes and token through to the cache unchanged.